DataCue has no way to be built around a native object that arrives through marshaling. When a native DataCue comes back from Windows, for example out of a cue collection, there is no constructor that wraps the reference. The class is also missing the state that its default-interface and secondary-interface lookups depend on. We want DataCue to wrap an existing native object the same way the other Windows.Media.Core projected classes do, so that such cues can be used.

Right now DataCue declares that it implements IMediaCue, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has an activating constructor that goes through the activation factory. What it lacks is the wrapping path: no _inner field, no lazy default interface, no per-interface lazy table, and no internal constructor that takes an IObjectReference. I'm adding those in the same shape as FaceDetectionEffectFrame and FaceDetectionEffectDefinition. The new constructor does objRef.As with the IID of IDataCue, which it gets through GuidGenerator and the helper type. It sets _defaultLazy from GetDefaultInterface and fills _lazyInterfaces with lazies for IMediaCue and IDataCue2, using GetMediaCueInterface and GetDataCue2Interface. Those helpers probably live in another part of this partial class, so I still need to check that they exist there with matching return types. The _default property reads from the lazy. Because the class is sealed, IsOverridableInterface always returns false.

I'm using deferred Lazy entries rather than resolving each interface up front. That way a wrapped cue doesn't query for IDataCue2 unless something asks for it, and the cast only fails at the point of use on systems that lack that interface. The activating constructor passes the new instance to the chained constructor, which assigns _inner. A test should wrap a native DataCue through FromAbi or marshaling and then check three things: IMediaCue members such as Id and StartTime read correctly, IDataCue2 members resolve when the OS supports them, and two wrappers of the same pointer compare equal.